Moving data into SQLite goes wrong in two ways. First, date/time values that get reformatted are written using the current culture. On machines whose locale uses other calendar or digit conventions, this gives strings SQLite can't use. Second, when an SQLite error occurs and the user clicks OK to retry, a successful retry still reports failure to the caller, so the dashboard never gets a connection. Both cases should work correctly.

When a model value parses as a date against DateTimeConstants.GetDateTimeFormats(), the code re-renders it with the fixed pattern "yyyy-MM-dd HH:mm:ss.fff" but passes CultureInfo.CurrentCulture. The pattern is culture-independent in intent, but the current culture still decides the calendar and the time separator. The parsing already uses InvariantCulture, so formatting with InvariantCulture as well is the consistent fix. I don't want to change the pattern or the parse styles, only the culture.

The second problem is in the SQLiteException handler. It shows an AlertBox through Application.Current.Dispatcher.Invoke, and on OK it calls MoveToSQLite again recursively. But that call's return value is thrown away inside the lambda. Control then falls out of the catch to the final return null, so a successful retry looks like a failure. I'll declare a local before the Invoke, assign the recursive result to it inside the lambda, and return it after the Invoke. Invoke is synchronous, so the value is set by the time it returns. On Cancel the local stays null, and the existing else branch still runs, which keeps the cancel path's behavior. Tests should check two things: a date value formats identically under a non-Gregorian or unusual current culture, and a retry after an SQLite error returns the retried connection string rather than null.